The automatic bank reconciliation matching can pair a pending entry with its own linked statement row, because nothing stops an entry from being its own match. The entry then looks reconciled without a real counterpart. A pending entry should only ever match a different statement row.

In the loop over `pendentes`, each entry looks for the first row in `extratosVinc` that meets four conditions. The row must be unreconciled (`!b.Conciliado`) and share the entry's `Tipo`. Its `Valor` must be exactly equal. Its `DataMovimento` must be within 3 days either way. If the pending entry is itself in `extratosVinc`, probably because both lists come from the same set of linked rows, it meets all four conditions against itself, with zero days apart and the same value. So `FirstOrDefault` can return the entry itself.

The simplest fix is to exclude the entry by identity inside the predicate with `b.Id != pendente.Id`, and to update the comment to say "other". I want to filter in place, not build a separate list for each entry. That keeps the first-match ordering and leaves the rest of the loop as it is. I still need to check that `Id` really identifies rows across both collections. A test should have a lone pending entry whose only candidate is itself and expect no match. It should also have a genuine counterpart within the 3-day window and expect that row to be matched.